When the car page's red-packet panel opens, it credits an amount rolled on the previous open, and the text then shows a freshly rolled amount that has not been credited. The player is shown one figure and paid another. The panel should credit exactly the amount it displays.

Today OpenHBCallBack adds hbNum to data.HbCoin first and only rolls a new hbNum near the end, from RandomHBNum() / 4f. The "元" text is then set from that new value. The credited amount is therefore whatever was left from the last open, or the field's initial value on the first open, and it matches what the player sees only when the two values happen to coincide. The withdrawal text in between reads HbCoin after the credit, so it already reflects the old amount. HBRedPage.OnHBOpenClick has the same ordering problem, and I want both fixed the same way.

I'm keeping the roll and the division by 4 as they are and only moving the roll to the start of the method, before the credit. That way the credit, the "元可提现" remainder and the displayed amount all use one value. I also need to update the doc comment to match. A test should open the panel and assert that the HbCoin increase equals the number in the displayed text.